Refreshing the equipment count in the shared header fails when the player's maximum equipment count is unknown (null): the header update throws partway through. It should update normally, show the count, and record a missing maximum as "no maximum" instead of crashing.

Right now the method stores equipmentNum in cachedHeaderUIData, then reads EquipmentCountMyMax.Value into EquipmentMaxNum. That nullable is sometimes empty, and .Value throws in that case. The next line does guard with HasValue before comparing equipmentNum against the maximum, but the unguarded read above it throws first, so that check never gets a chance. I could wrap the whole assignment in a HasValue branch. But the cache field needs some value either way. The comment only says that Value throws when the maximum is null, so using GetValueOrDefault(-1) stores -1 when the maximum is missing. A default of 0 would wrongly read as a real maximum of zero.

The colouring expression and the label stay as they are. The label appends EquipmentCountMyMax.ToString(), which for a null nullable probably gives an empty string, so the text ends with "/". Whether that is acceptable is a display question I should check separately. A test should call this with a null maximum and assert no exception, EquipmentMaxNum equal to -1, and an uncoloured count. A second test should use a real maximum at or below equipmentNum and check the red markup.